A test in HomeTests sometimes fails. After posting the transaction filters, it loads the home page once and expects the "refresh" transaction source marker right away. The service's own background pass can pick up the receive first, so the marker shows up late. The test should tolerate that timing instead of failing at random.

Right now the test posts to the transactions filters endpoint, checks for a redirect, then fetches the store's home page one time and asserts that it contains data-tx-source="refresh". The arrived coins are supposed to go into the next round. But the service runs its own pass, and that pass may detect the receive before the test's action does. When that happens, the refresh it starts can still be running when the page is fetched, so the single fetch catches the page too early and the assertion fails now and then.

I'll keep the same assertion and add a bounded retry before it. The page is re-fetched up to 20 times, one second apart, until the marker appears, and the final assertion still fails clearly if it never shows up. A fixed sleep would either waste time or still be too short. The bound keeps a real regression from hanging the test. I'll also add a comment explaining the race, since it isn't obvious from the code.